When working with a project's genie libraries, there is no way today to get the preview images that genie extraction places next to the include catalog. Callers need each genie's thumbnail in a library, keyed by genie name, so they can show previews.

The templatization helpers can already open the include catalog through Domain.GetIncludeCatalog and turn project content into memory streams, but nothing links a library's genies to their images. The catalog XML has Library elements carrying an Identifier attribute and Genie child elements. The extraction step, as I understand it, writes the images to resources\<library>\<genie>.png. So the catalog is the right source of truth for which genies exist, rather than listing the resources folder. I load the catalog into an XDocument and take the Genie elements of every matching Library. I map each Identifier to content.GetMemoryStream on the formatted path, using the invariant culture.

For edge cases: an unknown library simply gives an empty dictionary. Duplicate genie identifiers across Library entries with the same name would make ToDictionary throw. A genie without a PNG probably fails inside GetMemoryStream, and that behaviour still needs a look. The catalog stream is disposed, but the returned streams belong to the caller. A test should check that the keys match the catalog's genies for one library and that each stream holds the expected image.